TrueClosestPoint on a collider returns the wrong point. It points away from the queried position and can report a hit on some other object in the scene. Callers need the point on this collider's own surface, on the side that faces the position.

Today TrueClosestPoint fires a scene-wide Physics.Raycast from the collider's transform position. Its direction is the negation of the normalized vector toward the queried position, so the ray travels away from the point. A ray cast from inside a collider probably does not hit that collider's own faces. So the first thing it reaches is whatever other collider lies behind it, and with nothing there the hit point stays at its default. Either way the result is wrong.

I'll switch to the collider's own Collider.Raycast. It casts from the position toward the transform position with unlimited distance, so only this collider can be hit and the hit lands on the side facing the point. Simply flipping the direction on Physics.Raycast would still start inside the collider and could still pick up other objects. The test places a second box behind the first, at z -3, and queries from z +3. It then checks that the result is the near face of the first box at z 0.05, so a stray hit on the other box would fail it.